On screens built the usual way, some bound fields and labels look wrong under Mono. A nullable date bound with "MM/dd/yyyy", or a nullable amount bound with "$#,##0.#0", does not reliably show in its format. The amount the user sees should also be written back as a number. Labels at the designers' 13 px height can draw no visible text in Mono's font. A right-aligned caption too narrow for its text gets cut off. Every form should show formatted values and readable labels, and captions should keep their right edge so the layout still lines up.

The views bind through WicBinding with formatting enabled, a null value and a format string. They derive from BaseClass_Form, and their labels come from the designer at 13 px high with widths sized for the Windows font. Nothing in the UI tests builds a form like that today. So nothing checks that a nullable date or amount comes out in its format string, or that a designer-sized label still shows text once Mono's metrics apply. The fault is probably in how the format is applied when the property type is Nullable(Of T) rather than the bare type. Label sizing probably plays a part too, since Mono's font is taller and wider than the designer's.

I want the cover to sit at the level the views use: a form derived from BaseClass_Form holding real controls and real bindings to a BindingSource. Testing WicBinding or a label on its own would miss whatever the base form does when it is shown and laid out. That is where any fix for label sizing probably belongs. So I am adding a small Payment class with nullable PaidDt and PaidAmt, and a PaymentScreen that mirrors the designer. It has a 60×13 right-aligned "Paid Amount:" caption at (20, 40), a 76×13 data label for the date and a text box for the amount. I embed the screen as a non-top-level child of a shown shell, then pump messages so binding and layout have run.

The formatting checks are exact. 2026-12-04 must read "12/04/2026" and 1234.5 must read "$1,234.50". The round trip matters as much as the display. Once "$2,000.25" is typed and the binding's WriteValue is called, PaidAmt must hold 2000.25. A format with a currency sign and group separators that cannot be parsed back would make every edited amount fail validation. The date label uses DataSourceUpdateMode.Never, so only its display is checked.

For the labels I draw each one with DrawToBitmap and require at least one pixel with brightness below 0.5. That is a loose "some text was drawn" check that doesn't depend on the font's exact rendering. The caption must also end at x = 80, its designer right edge, and be at least its PreferredWidth wide. Any widening therefore has to happen to the left, because a right-aligned caption sits against the control it labels. Growing it to the right, or keeping its width and clipping, would both fail. The data label is left-aligned, so I only require it to draw text. Its position is not pinned.

Whatever change makes this pass is probably in the base form's layout handling or in WicBinding's format and parse path for nullable types. That still needs a look before I touch either. The other new test suites for investigations and price surveys open real screens through the shell. They lean on the same bindings and would likely show the same symptoms, so this focused test guards the shared cause.